Two day-scene problems need fixing. A customer who has already accepted a meal still reacts to later clicks, so holding an item and tapping them again could be taken as a second delivery. Refreshing the available recipes should also leave the recipe book in a clean state.

Once a customer says "Customer happy! Meal accepted.", they should stop taking part until they reach the exit. In the test I click Apples, then click Customer(Clone) during that window. The inventory must still read "1. Apple: 1" and totalHappyCustomers must stay at 1. The departure timing must not change: nothing by 2.9 seconds, and "Reached exit point, destroyed" within the next 6. The likely fix is a served or leaving state on the customer that makes further clicks do nothing, rather than clearing or disabling the player's held item.

For the recipe book, calling unlocker.UpdateAvailableRecipes after Apple Puree is selected should reset RecipeText to "No recipe selected". It should also leave the button list ending right after "HighlightButton, Apple Puree", which means no stale duplicates. Old buttons are probably destroyed only at the end of the frame, so the test waits 0.1 before looking. The sibling changes to the kitchen, highlight and tutorial behaviour are covered by their own tests.